The workflow tests in this class tear down the service host by disposing it without stopping it first. The host's background workers log while they shut down, so that logging runs during or after disposal. This makes teardown noisy or flaky and risks failures unrelated to what each test checks. I want each test to stop the host cleanly before disposing it, then dispose the flow server, in one reliable cleanup that both tests use the same way.

Right now `Start()` builds and starts an `IHost`, spins up a flow server, and returns both as separate values. Each test then uses `await using var _ = flowServer;` and `using var __ = host;`. Because of reverse declaration order, the host is disposed first and then the flow server. `StopAsync` is never awaited, so the hosted workers are torn down inside a synchronous `Dispose`. They log while they stop, and that logging then runs against a container that is already being disposed. Relying on dispose to stop the host is the root issue.

I'll add a small private sealed `IAsyncDisposable` wrapper that takes the host and the flow server. In `DisposeAsync` it awaits `host.StopAsync()`, then calls `host.Dispose()`, then disposes the flow server. `Start()` keeps its tuple shape but returns this wrapper in the second slot, so the tests still get `host` for `Services` lookups. Each test then needs a single `await using` on the wrapper. I could instead add `await host.StopAsync()` at the end of each test body, but that is skipped when an assertion throws. The wrapper puts the ordering in one place, and it also runs on failure paths.

The order matters. The host must stop before the flow server goes away, because workers may still talk to it while stopping. Other disposables in the test body, such as the bUnit context and service scopes, are declared later and so are disposed first. That suits the test's own work. The tests need no new assertions. What will pin this down is both tests passing repeatedly with no disposal-related exceptions raised from worker logging at teardown.